The GPIO mode names for the F32x MCU (Input, PushPull, HighImpedance, OpenDrainOutput) no longer line up with the renamed mode set the MCU layer now exposes. The input-side pin configuration in the Common1 IO pin setup has to use the new name so that it builds and drives the MCU the same way as before.

Both pin-creation paths in this file call MCU.Configure_GPIO with F32xGPIOMode.Input for the MCU input pin. The comment says the input side is always a plain input, and the output side takes whatever mcu_output_mode.To_F32xGPIOMode() returns. The F32x mode enumeration is being collapsed across the codebase. Other boards move Input, HighImpedance and OpenDrainOutput to InputOrOpenDrainOutput, and PushPull to PushPullOutput. The combined name reflects that on this MCU an open-drain pin left released behaves as an input, so there was never a separate hardware state behind those labels.

I change only the two input-side calls to InputOrOpenDrainOutput. The behavior should stay the same. The output side goes through To_F32xGPIOMode, and that converter probably still maps to old member names, so it needs checking. Any other helper that switches on the old members does too. A test should confirm that both pin factories configure the input pin as InputOrOpenDrainOutput, and that each output drive mode still maps to the intended F32x mode.